The v210 form validation section classes, starting with SekciaZiadatelPO, have properties whose getters and setters use `this._X` fields that are never declared. The project does not compile. These validation types need to build again, and the public property surface must stay the same.

SekciaZiadatelPO defines five list properties: SekciaUdajePO, SekciaMenoStatutaraPO, SekciaAdresaZiadatelaPO, SekciaAdresaZiadatela2PO and SekciaKontaktInformaciePO. Each one is written with an explicit getter and setter that read and write a matching underscore-prefixed field. Those fields are not declared in the class, so every property references a missing member. The class is partial, so another part could hold them, but it probably does not, because the same gap shows up in many sibling classes. I'll check this.

I could convert the properties to auto-properties. I'd rather declare the private fields with the same names and types. That leaves the accessor bodies and the public API untouched, and it fits how the sibling classes are written. If self-validation code reads the fields directly, it keeps working.

The same fix is needed in every v210 section with this pattern: SekciaUdajeVozidlo, SekciaZoznamVIN, SekciaPomocna, the address and contact sections, and others. A test should show that the assembly compiles and that each property round-trips the value it is given.